Personnel file encryption and decryption fail on Mono and .NET Framework 4.8 when the framework's RSA implementation refuses OAEP with SHA-256 padding. This is common with legacy certificates whose keys come from older providers. HR data then cannot be stored or opened on those setups. Wrapping and unwrapping the per-file AES key should work there too, with the same OAEP-SHA256 format, so existing files stay readable.

Today PersonnelFiles wraps the AES key by calling rsa.Encrypt(aesKey, RSAEncryptionPadding.OaepSHA256) on the certificate's public key. It unwraps with rsa.Decrypt using the same padding on the private key. When the runtime's RSA (Mono, or an old CSP-backed key) doesn't support SHA-256 OAEP, those calls throw CryptographicException. The whole save or open then fails. Switching the padding to OaepSHA1 would be simpler, but it would change the wrapped-key format and break files already written. So I'll keep OAEP-SHA256 and only change who computes it. I'll route both calls through extension methods in the compatibility module. Each one tries the framework first. On CryptographicException it exports the key parameters and runs BouncyCastle's OaepEncoding with SHA-256 for both the hash and MGF1 and an empty label, which is the same OAEP format the framework reads and writes.

Decrypt failures from BouncyCastle (InvalidCipherTextException) have to come back out as CryptographicException, so callers see one exception type. One edge case: the private-key fallback needs exportable parameters. If the key isn't exportable, ExportParameters(True) will probably throw, and that still needs a look. The call sites keep their nil checks and the 2048-bit minimum. A test should set up an openssl-made RSA key-encipherment certificate imported through Mono's certmgr, then configure it with PersonnelFiles.ConfigureCertificate so the key is wrapped and unwrapped.